The print preview and print routines of the Sandwichanker form (page printing, result preview and result printing) do not compile. When printing cannot go ahead, each routine shows an error box whose text and caption come from the localized string table. It reaches that table and the language index through the class name, not through the running form. The project should build again, and these four messages should appear in whatever language is selected at the time.

Each of the four print methods ends in an else branch that calls MessageBox.Show with Sandwichanker.str[n][Sandwichanker.spr] as text and caption. The entries used are 466 and 467, 468 and 469, 470 and 471, and 472 and 473, always with OK and the Hand icon. Inside the class, the simple name Sandwichanker resolves to the class itself, even though the namespace has the same name. Member access through it therefore only works for static members. As far as I can tell, str and spr are ordinary instance members of the form, so the compiler rejects these calls. The same pattern may well be behind more of the build failures that the surrounding work addresses.

I could make str and spr static so that the existing calls compile. I prefer not to. spr is the current language choice, and the string table probably belongs to the form's state, so shared static state would change behaviour for little gain. Writing this.str[..][this.spr] keeps the same entries, icon and buttons and only fixes how they are reached. I still need to search the other parts of the partial class for the same type-qualified access, because this file alone will not fix them. A test should build the project, then trigger each else branch and check that the message and caption match the table entries for the active language, including after switching language at runtime.